When the grid origin is set somewhere in the middle of a page, the grid is drawn only below and to the right of that origin. The area above and to the left stays blank, so a page with a moved origin looks half-gridded and the snapping guide is missing there. The grid should cover the whole page whatever the origin is, with the major lines still falling on the origin. I also want test coverage for moving a page down, including moving it from the second-last position and undoing back to the original order.

In the paper's DrawInternal, the horizontal lines start at y equal to minus Origin.Y and step downward by Y while y stays above minus the page height. The vertical lines start at Origin.X and step right by X while x stays below the page width. Both loops count index from 0 at the origin. So nothing is drawn on the page side of the origin that the loops step away from. When the origin is at the top-left corner this gap does not show. Once the user sets the origin mid-page, the band above and the band to the left have no grid at all.

I do not want a second pair of loops running backwards from the origin. Instead I start each loop at the first line that falls on the page, and I count that line's index from the origin so that IsMajor still puts major lines on the origin. For y the starting index is Math.Ceiling of minus Origin.Y over Y, and the first line sits at minus Origin.Y minus index times Y. For x the index is Math.Ceiling of minus Origin.X over X, and the first line sits at Origin.X plus index times X. With the origin inside the page these indices are negative. IsMajor then receives negative values, and I still need to check that its modulo arithmetic treats those correctly, since C# remainders keep the sign. Ruled paper still returns after the horizontal lines. For an origin at zero the starting index is zero, so the drawing there matches the current behaviour.

For the test I turn snapping off so the click lands exactly. I pick the 10 mm grid, use StartSetOrigin, and click at data point (55, -55) through the fixture's view, which means the test class has to keep the fixture it is given. I check that the origin is 55 on both axes. Then I draw the paper into a 200 by 200 bitmap at scale 4, translated so that only the 50 mm square above and left of the origin is visible. With the current code that square is white. After the fix it should show well over 400 non-white pixels. The page-move test builds three pages and moves the first down twice, the second move coming from the second-last position. It checks the order after each move and the current page after the second, then undoes both moves and expects the original order back.

Closing the main window is also changing so that it asks about every changed document. That means the fixture has to mark documents as saved before it closes the editor in Dispose. Any test that triggers OnFormClosing directly has to do the same, or a prompt would block the test run.